The Output Control window has "Transfer Results to Initial When Done" and "Transfer Valve State" check boxes, but ticking them seems to change nothing. After a run, the pipes' initial flows and the junctions' initial pressures stay as they were. Check, relief and control valves also keep whatever state they had. Users who tick these boxes expect each run to seed the next with its results, so that a model converges faster and valves start where they last settled. When the boxes are ticked, a finished run should carry its flows, pressures and, optionally, valve states into the initial guesses.

Today MNU_EditTransfer is the manual Edit Transfer command. It returns early when there is no output. Otherwise it reads each pipe's mass flow in lbm/sec and each junction's inlet stagnation pressure in psia at OutputTimeStep, and writes them as initial values. It ignores valve state entirely. MNU_AnalysisRun ends by calling SolveMod.ViewResults and activating FORMOutput, and it never transfers anything. The two Output Control options are probably stored as OutputData.AutoTransfer and OutputData.XferValveState. On the run path I have, nothing reads them, so the check boxes have no effect there.

The simplest fix reuses the command that already exists instead of writing a second copy of the transfer logic. At the end of MNU_AnalysisRun, after ViewResults has filled the output, I call MNU_EditTransfer when AutoTransfer is nonzero. That hook sits after the `If ErrorFlag Then Exit Sub` line, so a failed run transfers nothing. The output is also already computed at the time step the window shows, which matches what the manual command transfers.

For valve state I extend MNU_EditTransfer itself. It fetches each junction's status text with GetJctInputVars on OUT_JCT_STATUS at OutputTimeStep. Then, for check, relief and control valves only, and only when XferValveState is nonzero, it calls PutJctState: closed if the text is "Closed", open otherwise. Two things still need a look. First, the status strings that GetJctInputVars produces have to read exactly "Closed" for a closed valve, or every valve would come back open. Second, other junction types must not be touched, because a state put on them probably means nothing or harms their input. Because the change lives inside MNU_EditTransfer, the manual Edit Transfer command also starts honouring the valve-state box. That fits the option's wording, and I'll note it in the doc comment.

Edge cases: the early exit on IsThereOutput = 0 still guards both paths. For a time simulation the state comes from the displayed time step, the same as flows and pressures. Casting JctType to JunctionTypeEnum for the membership test should be harmless, but it relies on JctType holding enum values.

For the test, the existing orifice test builds a three-junction line inline. I'm pulling that build into a shared helper that takes the middle junction's type, so the orifice test keeps working and the new test can put a control valve there. The new test sets the valve as a pressure reducing valve at 10 psia, much as its window's OK would leave it, and calls IsJctDefined. It ticks both boxes through an answered OutputPreferenceForm opened by MNU_AnalysisOutput, then runs. By hand, the outlet at 14.7 psia sits above the set point, so the valve closes and nothing flows. J1 and J2 then stand at the supply's 20 psia.

The test pins down four things. The valve's state is closed, which probably differs from its default open, so it shows the state transfer happened. J2's initial pressure is 20 and J3's is 14.7 to three places. Pipe 1's initial flow is 0. Together these show the transfer ran automatically, with no manual Edit Transfer call, and that it carried the valve state along.